The doc comments in MatchConsequence are heavy XML summary blocks, longer than what they say. They should become short plain comments in the same terse style used elsewhere in the project. Field meanings, such as 0 meaning no upper limit and an empty piece reference meaning the island's own type, must stay documented.

MatchConsequence is a ScriptableObject holding m_minIslandSize, m_maxIslandSize, m_minLineLength, m_maxLineLength and m_consequencePieceREF. Its class summary describes a piece, a modification that can differ for vertical and horizontal swaps, a sound, an effect and a score, and says the board uses the first consequence that matches. Each of these facts sits in a multi-line /// <summary> block. Other classes in the project are moving to single-line // comments, and this file should match.

I'll cut the class comment down to one line: what a cleared island of a given size and longest line makes, and that the board takes the first that fits. I'll keep the two "0 means no upper limit" notes on m_maxIslandSize and m_maxLineLength, and the note that an empty m_consequencePieceREF makes the island's own type, because these are easy to get wrong in the inspector. No fields, defaults or serialization change, so behavior stays the same and nothing needs a test. The remaining fields lower in the file probably need the same treatment, and I still need to check them.